On the Routing master screen (1_9_15), a user clicks Add Row in the grid's menu, types a step's sequence number and activity into the new row, then clicks back into the Routing Name field and saves. The step the user typed is not written. The save should include that row, so that data the user entered is not silently lost just because they left the grid before pressing Save.

The routing control holds gridControl1 and its gridView1, plus an addRowToolStripMenuItem that adds a new row for the user to fill in. When focus moves from the grid to the RoutingName TextEdit, the values typed into that new row are probably still being edited, or still in the new-item row, and never posted to the underlying data source. SaveMaster then reads the source without the step. The fix probably belongs in the routing user control: post the editor and end the current edit when the grid loses focus. SaveMaster could post the editor instead, but toolbar-driven saves and any other code that reads the data source would still see stale data, so tying it to leaving the grid covers every path. I still need to check how SaveMaster gathers rows, and whether an empty new row left behind after Add Row could trip validation.

The test signs in and makes sure activity A1 ('Welding') exists in t_activity_master. It opens RoutingFrm under 1_9_15, calls AddNew on iReckMasterToolbar1, and gives the routing a unique name. It then triggers Add Row, focuses the grid, and sets SeqNo 1 and ActivityId A1 on the focused row. Next it moves focus to RoutingName, clears Messages, and invokes the non-public SaveMaster. The assertion is that the only message is "Records saved successfully.", which pins down that the step was posted and the save went through.